When the component gets curves that aren't polylines, it still passes on empty, unfilled polylines, and those break the later steps. Only real polylines should be processed. The plane for each rebuilt segment group should also come out reliably, even when the points are not perfectly planar.

Right now the loop over `curves` calls `TryGetPolyline` and ignores what it returns. It adds `pol` to `poly` either way. For a curve that isn't a polyline, that means an unfilled polyline goes into the list. The comment above `GetDataList` even describes this and treats it as expected. I'll only add `pol` when `TryGetPolyline` succeeds, and rewrite the comment to say so. Non-polyline curves are then silently skipped instead of spoiling the list. If every input fails, `poly` is empty, so whatever reads `poly` later probably needs a check that it copes with an empty list.

Further down, the plane comes from `pl.TryGetPlane(out plane)`, and that result is also ignored. TryGetPlane probably fails when the points in `lines_add` are only close to planar, which leaves `plane` unset. `Plane.FitPlaneToPoints` on the same points should give a usable plane more often. A test should pin two things: mixed curve input keeps only the polylines, and a slightly non-planar point set still gets a valid plane.